The store item scripts are hard to read because several local variables are named for things they are not. The sword item's screenshot sprite is called an "action" sprite, its buy/use button carries a name about selecting game types, and the purchase outcome and atlas sprite lookups sit in throwaway names like `flag` and `tempSprite`. The weapon, machine and power-up items have the same problems, including locals that look like member fields. I want these names to say what each value holds, with store behaviour left exactly as it is, so the next person editing the store is not misled.

In the sword store item, setup creates a button through `UtilNgui.CreateButton` with the GameObject name "ButtonBuy" and the handler "OnNguiButtonAction". It keeps that button in a local called `objGameTypesSelectButton` and then stores it in `mObjSpriteButtonAction`. The click handler keeps the return value of `GameData.TryPurchaseItem` in `flag`. The status update method gets the UISprite from `mObjSpriteScreenshot` but names it `sprite_action`, and it reuses `tempSprite` for the atlas entry it uses to scale the status icon. So whenever the code sets `sprite_action.color` to grey, it reads as if the button is being tinted, when it is really the screenshot greying out to show an item the player does not own.

These names probably came from copying code between store item classes and never renaming. Nothing is wrong at runtime. The cost is to readers: someone changing the button tint could easily edit the screenshot colour instead. I am renaming the button local for what it is, the action button. The screenshot sprite gets a name matching its field. The purchase outcome becomes a result and the atlas lookup becomes sprite info. The weapon item has the same button, flag and sprite names, so it gets the same treatment. In the machine and power-up items, the locals taking `StoreManager.mFontText`, `mFontCoin` and `mAtlas` are named with the `m` member prefix. That makes them look like fields, so they lose the prefix. In the power-up item, a logo sprite named for mobility turns out to be the power logo.

I am deliberately keeping this to locals. The button field is `mObjSpriteButtonAction` in the sword class and `mObjButtonAction` in the weapon class. That mismatch is worth fixing, but the fields may be declared on `StoreItem` or used from other scripts, and that still needs a look before renaming them. Changing them here would turn a local cleanup into an API change. I also keep every string literal exactly as it is, including "ButtonBuy", "SpriteScreenShot", "OnNguiButtonAction", the sprite names "locked", "active", "button_b_buy_off" and "button_b_use", and the GameObject names. NGUI dispatches by message name, and other code may look up these objects by name, so renaming them would change behaviour.

The risks are mechanical. Every use of an old name in its scope has to move to the new one. In the sword status method, `sprite_action` appears in each branch and `tempSprite` feeds the icon's `localScale` three times. Missing one would not compile, and that is the safety net I want. I also need to check that the new names do not collide with another local or field of the same name in those methods, where a collision could silently bind to something else. Since these are locals and not serialized fields, Unity scene and prefab data is unaffected.

Other store item classes not covered here may copy the same patterns. I will grep for `objGameTypesSelectButton`, `sprite_action` and the `m`-prefixed font and atlas locals so the naming ends up consistent across the store.

Verification is mostly about showing nothing changed. The project should build cleanly. In the store, a locked sword should still show the "locked" icon, a greyed screenshot and the buy button. A successful purchase should still play the purchase sound and save. The equipped case should still disable the button and show "active". An owned but unequipped item should still show a clear icon with a white use button.